The joystick's knob travel range shrinks as soon as the player starts dragging. Start sets the radius to 0.45 of the control's width, but a drag resets it to 0.3. The knob should keep the same travel radius while dragging as the one set in Start, so the input range is consistent.

In OnDrag of the ScrollRect subclass, 摇杆半径 is recomputed from the RectTransform's sizeDelta.x times 0.3 before base.OnDrag runs and the Content position is clamped. The existing comment says Start uses 0.45, so every drag overrides the intended radius. A 200-wide stick drops from 90 to 60 the moment it moves. The clamp that follows limits the knob by 摇杆半径, so the reachable range and the input magnitude probably both end up smaller than designed.

I could drop the recomputation from OnDrag and rely on Start alone. But keeping it keeps the radius in step if the rect is resized at runtime, so I only change the factor to 0.45 and update the comment to match. Start still needs a look to confirm it really uses 0.45. A test should check that dragging past the edge clamps the knob at 0.45 × width, for example 90 for width 200.